The test suite carries fact tests that only restate lookup tables and trivial mappings. One of them checks that each ServiceControllerStatus value maps to its ServiceState through CustomServiceControlManager.ToServiceState. These tests add maintenance cost without protecting real behaviour. The suite should be trimmed to tests that guard meaningful rules, and this file should stop depending on System.ServiceProcess just for that mapping.

The ServiceStatesMapToTheirServiceState fact asserts, one enum value at a time, that Stopped, StartPending, StopPending, Running, ContinuePending, PausePending and Paused go to the matching SERVICE_* value. It also asserts that a cast zero goes to SERVICE_STATE_UNKNOWN. That is a mirror of a switch table: any change to ToServiceState means editing the test the same way, and it catches nothing a reader of the switch wouldn't. It is also the only reason this file imports System.ServiceProcess. I'm dropping the fact and the using together. The other usings stay, including com.evritra.utilities.WindowsServiceManagement, since other tests here may still need it and I'll check before touching it. The process-based test just above, which asserts empty standard output and exit code 0, stays unchanged.

This fits a wider cleanup of the same kind. Other test files are losing the settings round-trip over every SettingsKey but None, the recognizer language-name table checks and the AEInfo equality fact. One class comment gets updated so it no longer mentions AEInfo. The two event-log source tests merge into one, with the second/third-argument check folded in under a comment. I'm deleting rather than rewriting the mapping test, because a data-driven version would still only restate the table. The unknown-status fallback is the one edge worth keeping in mind if ToServiceState ever gains logic. For now I'll make sure the project still builds without the System.ServiceProcess reference in this file.